The HART conversion table service no longer fits the current core and contract libraries the conversion table services are built on. It relies on the CIU service and its selection arguments and records, on a point-invalidation helper, and on request status values such as Done and VerificationOperationFailed, none of which line up with what the rest of the conversion table code now uses. The HART service should compile against the current API again. It should keep its HART-specific behaviour: no minimum flow height, and every device slot cleared before points are written. Its status codes should also say what actually happened.

Today the HART service overrides ReadConversionTable and WriteConversionUnitAndLengthUnit, and both go through CIUService. The read only forwards the request status of GetUnit and always hands back ConversionTableData.InvalidData. The write selects the conversion unit in the LEVEL_CONVERSION_TABLE selection list. It writes the length unit only if that first select returned Done. The service also overrides GetDeviceSpecificReportContentAsync to return true with an empty ReportContentProviderData(0, 0). When writing points, it calls MakeInvalid on every contract point. For minimum flow height it returns -1 with Done on read, and VerificationOperationFailed on write.

The sibling code is being moved to a newer surface. The base class now uses RequestStatus.Success where it had SUCCESS, ServiceFunctionality.Undefined where it had None, and a Logger.Error overload that takes the exception. The GDC service is dropping its own overrides of WriteConversionUnitAndLengthUnit, WriteMinimumFlowHeight and GetDeviceSpecificReportContentAsync. The base class is losing its legacy-related usings. So the HART service has to follow. I drop the CIU usings, the legacy Hmi.ConversionTable using and the HART API service using, along with the two CIU-backed overrides. Those overrides probably no longer match anything overridable in the base. Even if they did, they depend on a service the project is moving away from. The read was also never useful, since it always reported invalid data.

I could rewrite the two methods against whatever replaced CIUService instead of removing them. But the read carried no table data at all, and GDC is removing its equivalent write as well. Removing them keeps the two device services consistent and lets the shared base behaviour apply. Whether the base still declares ReadConversionTable, WriteConversionUnitAndLengthUnit and GetDeviceSpecificReportContentAsync, and what its defaults return, still needs a look. In particular, the HART report override flagged content above the frame as present. If the base default differs, the generated report layout for HART devices may change, and I should confirm that is acceptable.

In SetPoints, I replace MakeInvalid with setting XValue.Value and YValue.Value to double.NaN on every contract point. GDC does the same thing in place of its ClearSelection reset. The intent from the existing comment stays intact: every slot is invalidated first, so slots beyond the written points end up unused. The edge case is a table with fewer points than device slots. The trailing slots must carry NaN, not stale values from an earlier table. An empty table should leave every slot at NaN.

For minimum flow height, the read keeps returning -1 but with Success instead of Done. The write now reports NotSupported instead of VerificationOperationFailed. That is more honest, because nothing was attempted and no verification ever failed. Callers that branch on the write status, probably in the wizard pages or the base flow, need checking. Anything that treated VerificationOperationFailed specially, or that shows an error on any non-success status, may react differently to NotSupported. Further files change too, so I still need to verify that all remaining references to Done and SUCCESS across the project are moved over.

Tests should pin down four things. Writing N points into a larger set of device slots leaves slots N and above with NaN in both X and Y. ReadMinimumFlowHeight returns Success with -1. WriteMinimumFlowHeight returns NotSupported for any input. The HART service can be constructed and driven without any CIU service registered. A report-generation check for a HART device would also catch any regression from falling back to the base report content.